Real tax declaration files declare the xsi namespace on their root, but when only the declaration part is signed, its signature ends up depending on declarations inherited from outside that part. It should cover only what the part itself uses, so it checks wherever that part ends up.

The signing code sets both the SignedInfo canonicalization method and the reference transform to inclusive C14N. With an id reference to HSoKhaiThue, inclusive canonicalization pulls in every in-scope namespace declaration from ancestors, such as the root's xmlns:xsi, even though nothing in the part uses it. The digest therefore depends on the surrounding document, and probably fails to match when the part is checked in a different context. Switching both places to exclusive C14N keeps only visibly used namespaces. Changing one without the other would leave the digest or the SignedInfo still inclusive. The enveloped-signature transform for the empty-id case stays as is.

The existing test used a root with no namespace declarations, so it could not detect this. I am adding xmlns:xsi to its root so that it signs the part the way real files are signed. Whether the verifier needs a matching change still needs a look.